The particle system needs to move to the other vertex layout. Each particle quad should still get its four vertices from the same inputs as today: acceleration, velocity, create time, lifetime, rotation per second, start and end scale, start and end colour, a corner offset, rotation and position. The vertex format the particle struct fills must be the same one the manager stores, copies into its per-layer arrays and uploads to the GPU. If any one of these uses a different format, the buffers fail or particles draw wrong, so the whole pipeline has to agree on one vertex type.

Right now the particle struct holds four ParticleVertexDefinition3 fields, vertex0 through vertex3. Its constructor fills all four from the same parameters and varies only the corner offset (right-top, left-top, left-bottom, right-bottom at ±0.5). The manager mirrors that type everywhere. It uses it for vertexArrays, bigVertexLayer and the six verticiesLayer arrays, for the InitializeVertexArray allocation of particleCount * 4 elements, for the typeof passed to both DynamicVertexBuffer instances, and for the ref local that copies a particle's vertices into bigVertexLayer at (count * 4) + offset. I want the whole pipeline on ParticleVertexDefinition2, which takes the same constructor arguments in the same order. That means the construction calls keep their form and only the type name changes.

I am not keeping a conversion step from the old type to the new one, or an adapter at upload time. The manager copies particle vertices straight into its arrays by ref assignment, so the element types must match exactly. The DynamicVertexBuffer is also declared with typeof of the vertex struct, and its stride and vertex declaration have to match what gets handed to SetData. The cleanest choice is one type used everywhere. That covers the struct fields, the constructor, every array and array-of-arrays declaration, the allocation helper, both dynamic buffers and the ref local. Missing any one of them either fails to compile or gives a buffer whose stride does not fit the data. The index buffer stays 32-bit with six indices per quad, and that part does not depend on the vertex type.

Other code probably also depends on this layout. The particle effect's vertex shader input and any code that sets data on currentBuffer still need a look, so that the declared elements line up with what the shader reads. A test should build a particle and check that all four vertices carry the shared values with the right corner offsets. It should also check that the dynamic buffers' vertex stride equals the size of the new struct, and that drawing a filled layer runs without a declaration mismatch.